After the app is paused and resumed, the game server connection stays fragile for the rest of the session. Even when the server answers normally after the resume, any later 15-second quiet spell drops the connection without the usual echo and retry, whereas a session that was never paused rides out such gaps. Once the server has answered, keep-alive should work exactly as it does in an unpaused session. Separately, spinner speed messages should always use a dot as the decimal separator, whatever the device's locale.

Today OnApplicationPause sends one echo on resume, restarts the timer and sets appWasPaused. In Update, that flag makes 15 s of silence drop the connection outright. In that drop branch, serverStarted, pingReTries and lastMessageArriveTimeDuration are reset. Nothing ever clears appWasPaused, though. The receive loop calls ResetEchoParameters on every read but leaves the flag alone, so one resume turns every later gap into a hard disconnect instead of the normal miss-count path, where the first miss sends an echo.

The flag is meant to last only until the server proves it is alive. So I clear it in the receive path next to ResetEchoParameters, before the message is queued. I also clear it in the branch that drops the connection and resets the other state, so a stale flag cannot carry into a fresh connection. I keep the flag rather than reusing pingReTries, because a resumed socket may be dead and should still get the short, no-retry timeout until something arrives. The doc comment needs to say that the flag only holds until something arrives.

The spinner_speed message builds its JSON by concatenating dR and lastRotatotion, which uses the current culture and probably gives "1,5" on comma locales. Formatting both with the invariant culture fixes this. The radius literal stays "0.0f".

A test should log in, call OnApplicationPause with false, wait until the server has answered, then let 16 s pass. It should check that "echo message sent" appears and that the connection is still up. Waiting for answers is the same polling the existing keep-alive test does, so it belongs in a shared helper.